Nothing in the scene tests checks the game's music. Switching CoreUI into modelling mode should fade in the modelling track. Going back to gameplay and starting a run should play the game track. Without a test, a broken music hookup in the sound manager would go unnoticed. The test should exercise the real mode switches and the start of a run.

The game-jobs tests drive the scene by sending signals to objects and stepping the host. Nothing there looks at the sound manager's Music audio source. The sound manager probably changes music on CoreUI's mode signals. The camera rig that normally answers a mode switch is not part of the source, so the test has to stand in for it. After signalling the mode, I send TransitionActive true on CoreUI, then TransitionActive false at the end, with half a second of host time before each. I wrap this in a small SwitchMode helper because the test switches twice.

I let three seconds pass first so the scene settles. After switching to ModelingMode I run two more seconds, since the playing track fades out before the next fades in. Then I assert that music.isPlaying is true and that the clip is MusicModeling. Next I switch to GameplayMode and call StartRun, then assert that MusicGame is the playing clip. Comparing the clip by identity pins down which slot was chosen, not only that something plays. This relies on the scene giving each sound slot an audio source and each clip slot a distinct clip, which the scene setup probably now provides.